When the report selection changes and the list of report table templates is rebuilt, the template the user had picked is lost. It should be kept selected whenever it is still valid for the new report, so users do not have to choose it again.

Right now the method calls BeginUpdate on comboReportTableInfo.Properties, clears Items, and only after that reads SelectedItem into savedReportTableInfo. Once the items are cleared, the selected item is probably gone as well. So savedReportTableInfo is likely always null, and whatever logic later tries to restore the previous template (together with oldedReportTableInfo) has nothing to work with.

The fix is to read the selection before Items.Clear(), while the chosen ImageComboBoxItem still exists, and keep the rest of the rebuild unchanged. I prefer this to reading the combo's EditValue afterwards, because I am not sure the editor still holds the value once its items are gone. Reading SelectedItem up front is the most direct option. The read happens inside the existing try block, so an exception from DevExpress is still handled as before. I still need to check how savedReportTableInfo is compared against the rebuilt items, whether by reference or by some key. If the items are rebuilt as new objects, a reference match would still fail. A test should switch reports and confirm that a template that is still valid stays selected.